Some of the daily-bonus and crown-box tests check more than the feature promises, and that makes them brittle. The seventh-day test now also covers a full race replay on a premium-funded account. That ties the test to replay and premium behaviour, which has nothing to do with the daily bonus. Two other tests pin how crowns are displayed. I want these tests narrowed to the core guarantee. On day seven the player gets exactly one mystery box popup with rewards, it closes on Continue, and the streak counter ends at 7.

Today the seventh-day test seeds a player with six consecutive days and 30 premium, with the daily bonus forced. It claims the bonus and opens the box. Then it taps PlayAgainButton, waits, taps Button01, waits again, taps BoxIcon and finally ContinueButton, and checks that no PopupMysteryBox shows on that fourth screen. The premium balance is there only to pay for the replay. A failure in that test could come from the replay flow just as easily as from the bonus, so it doesn't isolate the behaviour its name describes. Two other tests have a similar problem. The daily-reward test asserts that "(crown)" is absent from its third screen. The crown-box cooldown test counts exactly three "Segments\d (crown)" matches on its first screen. Both pin crown presentation rather than the reward or the cooldown they are meant to check.

I'd rather narrow these tests than work the replay and crown checks into a sturdier form. Replay and crown rendering belong in their own tests if anyone wants them pinned. Folding them into bonus tests just couples unrelated screens. So I rename the test to SeventhDayAwardsAMysteryBox and drop the premium seed. The flow now goes from the box straight through TapButton to ContinueButton and a final show.

What stays pinned: seven CheckIcon matches and a "Day 7" label on the first screen; PopupMysteryBox and RewardLabels0 on the second; no popup on the screen after Continue; consecutiveDaysPlayed saved as 7. The week-two follow-up is unchanged. The crown-box test keeps its checks on the countdown, the WatchAdButton and the missing ClaimButton. The daily-reward test keeps its checks that rewards are summed into the saved balances and that the cooldown shows "23h 59m".